When FBPLibSlicing is initialised a second time, the slice buffers from the earlier Initialize stay in place, because the dictionaries holding them are never emptied. A re-initialise with a new volume size can then keep buffers of the old, wrong size. A re-initialise should start from a clean set of slices.

Today Initialize already nulls m_Params.ProjectionMatrices, so the next ProcessImage reloads the transformation. The xData, yData and zData dictionaries are handled differently. A buffer is added for a position only when no buffer is there yet, and the comment says earlier positions stay. So if the same position comes back after a volume-size change, ContainsKey is true and the old buffer, sized for the old volume, is kept. The fix is to clear all three dictionaries next to the matrix reset and to update that comment. I keep the ContainsKey guard, because a position repeated within a single call should still keep its first buffer.

For the test, I reuse the existing sphere slicing test. Before the real setup it first initialises the same slicing object with an 8³ volume at the same positions 38/26/22. The later 60×52×44 initialise then has to replace those buffers. If stale 8-sized buffers survived, the check that the slices cross in the sphere voxel would fail.